When a minigame ends and its result window is up, pressing Escape still behaves like a pause toggle. It can open the quit question or resume time behind the results. Escape should do nothing on the end window, and the game should stay stopped.

Every minigame's finish path shows mGUI.panels[4], hides panels 0 and 1, and in most of them sets Time.timeScale to 0. The shared GUI's Escape handling has no idea a game has ended. It probably just toggles pause, so a player can resume time or bring up the quit question over the score screen. I'd rather not have the GUI infer the end state from panels[4].activeSelf. Instead, each minigame will raise an explicit mGUI.endWindow flag right where it shows the panel, and the Escape handler will ignore input while that flag is set. The flag has to be set in all six minigames: BallShooter, Bullseye, DropSpawner, Referee, Log and DigitManager. It probably needs resetting when a new game loads, which I still need to check.

The test plays minigame 6 to the end, presses Escape twice, and waits. It then asserts that Time.timeScale is still 0 and that "QuitQuestion" is not in Play.Look(). Pressing twice catches a toggle that opens on one press and closes on the next.